When a user picks an intervention for a linked (child) job on the edit job screen, nothing reacts. The unit is not filled in from it, the "cannot complete" warning and default workflow status ignore its job type, and the save button state is not refreshed. Choosing an intervention should drive these the same way choosing a company rate already does.

In the edit job view model, child job selections are handled by handlers such as ChildJobCompanyRateSelected. Each records the action with _crashReportingService, stores the selection, and updates the dependent state. There is no matching handler for a child job intervention. So SelectedChildJobIntervention can be set, but ChildJobSelectedUnit is not taken from the intervention's UnitID. LoadChildJobDefaultWorkflowStatus and SetCannotCompleteChildJobText are not run for its JobTypeID, and SetConfirmSaveEnabled is not re-evaluated. I'll add a handler in the same shape as the company rate one and reuse those existing helpers rather than duplicating the logic.

For edge cases, the intervention may be null or its IDs may not resolve. I pass 0 to FindAsync, overwrite the unit only when one is found, and skip the workflow and text update when the job type is missing. SelectedContract._id is used without a guard, so I need to confirm a contract is always set by this point. The view or binding probably still needs wiring to call the handler. A test should check that selecting an intervention sets the unit, the cannot-complete text and the save-enabled state, and that a null intervention leaves the existing unit unchanged.